Device lookup and matching in the venue view model ignore SR4000 and DSR800 receivers: when an address comes in for one of them, no existing device is found. Separately, the matching code crashes with a null reference when no slot has the given ID, or when no venue node has the slot's address. Both receiver types should be recognised, and unmatched cases should be skipped quietly.

FindExistingVenueDevice walks AllVenueDevices. For each IAKGNHNode, it accepts only NodeClassID 200 (HUB), 202 (SST4), 205 (SR4500) and 206 (DSR700), and compares only the low byte of the address with domainaddress. The SR4000 (201) and DSR800 (207) fail that filter, so they are never found. The fix is to add both IDs to the same OR chain and update the comment that lists the searched IDs. I keep the explicit chain rather than switching to a range test, because 203 and 204 are not in the list and probably should not match.

In the later slot-matching branch, the plain else also runs when item is null, which the comment itself admits. It then dereferences item.Device. Even with a valid item, it calls FirstOrDefault() twice and writes IsMatched and Online to the result without checking for null. I turn the else into else if (item != null), take FirstOrDefault() once into a local, and set both flags only if that local is non-null. An empty slot or an unknown address then does nothing instead of throwing. Tests should cover three cases: 201 and 207 nodes are found by their low-byte address; a missing slot ID causes no exception; and a slot whose address matches no node leaves all devices unchanged.